The logging class is called AbbreviatedMonthGenitiveNamesopAddition, a name that says nothing about what it does. Anyone reading a using alias or a log call has to guess that it writes logs. It should carry a name that plainly describes it as the log writer.

Here this file aliases the logging type as ServiceLog. Other files alias it as Logger, Log or AppLog, bring it in with a static using, or call methods like KeyContainerPermissionAttributegetSecurityZone and IidParameterIndexAltDirectorySeparatorChar on the fully qualified name. The class name itself is the trouble: nothing in it hints at logging. The clearest fix is to rename the type to LogWriter inside the same ApplicationEvidenceVTDISPATCH container. Just adjusting aliases per file would leave the real name confusing wherever it is written out in full.

In this file only the ServiceLog alias target changes. The alias name stays, so the call sites here need no edits. Every other reference has to move in the same step: the aliases, the static usings, and the fully qualified calls. The method names stay as they are. A build catches any reference I miss, and a quick search for the old name should come back empty. Logging output should be unchanged.